Copying a station with 复制设站点, or a list of stations with 复制设站点集, gives copies that still share their target lists with the source. Adding, removing or editing a target on a copy silently changes the original station. Copies should be fully independent so that a copied station can be edited without side effects.

Right now 复制设站点 returns MemberwiseClone, which is a shallow copy. The clone's 瞄准点集 field points at the same List object as the source, and that list holds the same target instances. 复制设站点集 creates a new outer list, but each station's target list is still shared. Because the sharing happens at two levels, the list and its elements, copying only the list would not be enough. Edits to a target's fields would still show through. So after the MemberwiseClone I give the copy its own list, built with ConvertAll and 复制瞄准点 on each item. I use the null-conditional so a station with no target list copies as null instead of throwing.

I need to check that 复制瞄准点 really makes an independent target. If it is also a shallow MemberwiseClone, that is probably fine, as long as targets hold only value fields and strings. Other fields on 设站点 still come across shallowly, and I should look at them. The doc comment on 复制设站点集 needs updating to match. Tests should cover the following. Adding or removing a target on a copy leaves the source count unchanged. Editing a copied target's name leaves the source target unchanged. A null 瞄准点集 copies to null.